The test harness runs the form on its own STA thread, and an exception raised inside a window event handler there does not reach the program's own error box. Tests then cannot see errors such as a null reference after collapsing a tree node. Errors on that thread should go to the same error box the real program uses, so tests can check its messages.

The static App constructor starts a background STA thread that takes actions off queue_ and runs them. Nothing on that thread sets a handler for Application.ThreadException. Program.Main in the real app probably routes such errors to Program.UnhandledException, which shows them in the program's error box, but tests never run Main. So an exception in a form event handler either ends up in WinForms' default handling or is lost, and never shows up in app.Messages. A new tree test asserts that no message contains "Object reference" after collapsing a page whose child function is selected. That assertion only means something if event errors arrive there.

ThreadException is per thread, so I hook it inside the thread's lambda before the loop over the queue starts. Program and UnhandledException are probably not public, so I find the type by name in LLJoyForm's assembly, get the non-public static method with BindingFlags, and bind it with Delegate.CreateDelegate as a ThreadExceptionEventHandler. Copying the handler logic into the test would drift from the real one. If the method is renamed or its signature changes, the lookup fails as soon as the queue thread starts.